A few names in this form's code say something different from what they hold, and that makes the code harder to read. The button labelled "Verifică din nou" is stored in a field whose name suggests it closes the window, while it actually takes the user back to the consent page for a new run. The accent colour has a clipped name, and a parameter of the button helper has a vague one. I want these names to match what each thing does. The purely internal cleanup must leave behaviour and appearance exactly as they are.

Right now the result panel has three buttons kept in fields, btnRaport, btnOferta and btnInchide. The last one is built with the label "Verifică din nou" and a width of 160. Its Click handler hides paginaProgres, shows paginaAcord again and clears chkAcord.Checked, so the consent box has to be ticked again before a new run. Nothing in it closes anything. Yet "Inchide" reads as "close", so anyone scanning the code expects a close button that does not exist. The name misleads, and that is the whole problem. The behaviour itself is fine.

I'll rename the field to btnDinNou so it echoes its label. I could add a comment beside the declaration instead, but a comment fixes only one spot. The field is referenced in the declaration, the construction, the handler, two foreach arrays that set the buttons' visibility, and the final line that reveals the buttons once the run ends. Each of those places should read correctly without a glance back at a comment. A real "close" button would be a different feature and is not what is asked for.

While I'm in here, I'll fix two smaller naming issues of the same kind. The static colour Turc is shorthand for the turquoise accent the palette comment mentions. I'll spell it out as Turcoaz. It is declared once and used when a layer's status turns to "se verifică…". Other usages may exist elsewhere in the file, so I'll let the compiler find them rather than assume there is only that one. In the static helper Buton, the third parameter is called text2. It sits right next to a parameter called text, which suggests a second string, but it is actually the ForeColor. Calling it culoareText makes its role plain. The call sites pass it by position, so none of them has to change.

None of this touches logic. The order of buttons in the FlowLayoutPanel stays btnRaport, btnOferta, then the renamed button, because the array order doesn't change. The reset at the start of a run still hides all three. The end of the run still shows the offer button and the "check again" button together. The RGB value of the accent colour is unchanged. The handler still relies on CheckedChanged to disable btnStart again, as the existing comment explains. I'll leave that comment as it is, since it describes behaviour rather than the field name.

Because the fields are private to the form, the renames shouldn't reach any other file. Still, I'll search the project for btnInchide and Turc, matching whole words so names like Turcoaz don't cause false hits. That catches any leftover references, including any reflection or designer-style lookups by string, though I don't expect there are any. After building, a stray old name will surface as an error right away.

There is little new to test, since behaviour should be identical. A sensible manual check is to run once and confirm that at the end the "Calculează oferta" and "Verifică din nou" buttons appear. The layer being checked should show its status in the turquoise accent. Clicking "Verifică din nou" should return to the consent page with the box unticked and start disabled. A second run should then begin from a clean screen, with all three buttons hidden again.